On the game over screen, the unlock button's handler gets attached again on every round, so after several games in one session a single press fires the unlock flow more than once. Each game over should leave exactly one active handler. Separately, the diamonds balance display sits too far from the top-right corner of the screen and should be pulled a bit closer to it. These issues make repeated play feel broken and the HUD look misplaced.

When the game ends, Action4 calls Setup and Open on _gameOverMenu and then subscribes GameOverMenuUnlockPressed to its UnlockPressed event. The only removal of that handler happens in the dialog-closed path, and only when the closing dialog's id is "DialogUnlock". If the player never opens the unlock dialog, nothing removes the handler. The next game over then adds a second copy, and each later round adds another. One press then runs the handler once per stacked copy. The existing comment says the removal on dialog close stops the stacking, but it only does that in the unlock case.

The simplest fix is to unsubscribe just before subscribing in Action4. In C#, removing a delegate that is not attached does nothing, so the first game over needs no special case. The cleanup after the unlock dialog can stay where it is, since it still ends the subscription once unlocking is done. I'll update the comment there so it no longer claims to be what prevents stacking. I'd rather not use a "subscribed" flag or subscribe once at construction, because the menu is set up again on each round and the pair of lines keeps the ownership obvious.

A test should play several game overs in a row without opening the unlock dialog, press unlock once, and check that GameOverMenuUnlockPressed runs exactly once. Unrelated to this, the _diamondsSpacer position uses an inset of GUI_SPACING times 3 on both axes, which leaves it too far from the corner. I'll change both to a multiplier of 2.